The server client is known as A.ahb and the session as A.agv. Code across the project is moving to readable names, A.GameServerClient and A.GameSession. The attendance class still uses the old names in its summary comment and in its availability check against server time. It should use the new names so it keeps compiling and reads consistently.

PlayerAttendance has two references to the unclear short names. Its class summary says the session A.agv.record_attendance holds the record. Its nested Is_Available() compares A.ahb.kxx().ServerTime with DateTime.Parse(dtEnd), and returns true while the server time is strictly before the event's end. The client is now declared as the partial class GameServerClient, and the other callers (UserSession, the canBeUse check) already call GameServerClient.kxx(). So this file has to move to the same name, and probably will not compile against the old one once the rename is complete.

I only swap the type names. kxx() and ServerTime keep their names and their behaviour, and the strict less-than comparison stays as it is, so availability at the exact end instant is unchanged. I could leave the comment alone, but an outdated A.agv reference would mislead readers, so I update it to A.GameSession. Any remaining references to ahb or agv elsewhere still need a search. A test would check that Is_Available is true just before dtEnd and false at dtEnd.